The support helpers that build emoji labels, emoji pairs, the captain crown, the "join our Discord" prompt and message blocks still use the screen manager's old texture lookup and RichText's old font-scaling method. The rest of the UI code is moving to the renamed screen-manager and RichText members, so this file falls out of step and probably stops compiling once the old members go away. The helpers need to be brought in line so they build. The same emojis, the same `Buttons/DEBUG` fallback for missing emojis and the same font sizes should still appear on screen.

This file has a set of static factories. A `ScalableNode` crown at `CrownScale` is added to a team panel when `Parent.Team.GetCaptainId(Parent)` equals `GameApp.GetActiveHost().ReadyCount()`. `CreateEmojiLabel` and `CreateSizedEmojiLabel` fetch `"Emoji/" + name` and fall back to `"Buttons/DEBUG"` when the lookup returns null. `CreateEmojiPair` does the same fallback for each side separately. All of these go through `GameContext.GetCurrent().GetScreenManager().GetTexture(...)`. The Discord prompt and `CreateMessageBlock` size their `RichText` by calling `Scale(...)`: 3f for the prompt, and `pFontScale` (default 3f) for the message block.

Elsewhere in the UI layer the same API shift is under way. The nameplate HUD's crown now fetches "Emoji/Crown" through `LoadSettings`. A builder helper sets `text.FontScale = scale.Value` instead of calling `Scale`. Related renames sit alongside: `GetClampedIndex` and `SetSelectedIndex` become the `SelectedIndex` property, and `GetHorizontalSpace` becomes `IsDirty`. If this file keeps the old calls, it is the odd one out and probably no longer compiles against the updated screen manager and `RichText`. So I switch every `GetTexture` call here to `LoadSettings` and replace each `Scale(x)` call with an assignment to `FontScale`.

I could instead add a small local wrapper that keeps the old names and forwards to the new members. That would leave two spellings of the same operation in the codebase. The other call sites are being updated directly, so I follow that pattern. The name `LoadSettings` reads oddly for something that hands back a texture. Why it is named that way is unclear to me, but the other crown call site uses it the same way, and these results go straight into `ScalableNode` as before, so I take it as the texture lookup.

The main edge case is the null fallback. The emoji helpers depend on the lookup returning null for an unknown emoji so that the `Buttons/DEBUG` texture is used. I still need to confirm that `LoadSettings` returns null for a missing asset rather than throwing or returning a placeholder. If it behaves differently, the fallback branches become dead code or the helpers crash on bad emoji names. The same applies to the DEBUG lookup itself.

For `FontScale`, I need to check that the setter does everything `Scale` did, such as marking the element dirty or recomputing layout. If `Scale` also adjusted padding or size, a bare property set could change how the prompt and message blocks look. In `CreateMessageBlock` the font scale is still applied before `Padding` is assigned, so `pBackgroundPadding` still wins if the setter touches padding. The prompt's 3f and the `pFontScale` default of 3f stay unchanged, and so do the `Padding.Z = 0.02f` on the crown and the 0.12f emoji sizes.

Nothing else in this file seems to need touching, though other callers of `GetTexture` and `Scale` in the project still need a look so none are left behind. A test should check four things. An emoji label built with an unknown name gets the `Buttons/DEBUG` texture. An emoji pair with one bad name falls back only on that side. `CreateMessageBlock` without an explicit scale gives a `RichText` whose `FontScale` is 3. The Discord prompt ends up at the same font size as before. A build of the whole UI layer is the first check that the renames line up.